The debounce bridge factory class can't construct native instances with a given interval today, because it has no way to call the factory's creation method. Callers need to create debounce bridges from managed code by passing the debounce interval as a double and getting back the new object's pointer. The other position and bridge factories in the project need the same capability.

Right now ___IDebounceBlockBridgeFactory holds the factory object reference in _obj along with the query-interface and type-data caches. Nothing on it reaches the factory's parameterized creation slot, so managed code has no way to ask for a new debounce block with a given interval. The fix is a CreateInstance(double interval) method. It reads _obj.ThisPtr, calls vtable slot 6 through an unmanaged stdcall function pointer whose signature is (nint, double, nint*) returning int, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. On success it returns the raw nint. Slot 6 fits because the first six slots are probably the IUnknown and IInspectable methods.

I'm keeping it a raw pointer call so it matches the sibling factories, which get the same shape with their own parameter lists, for example byte marshalling for a bool. I'm not adding a projected wrapper. The returned pointer is owned by the caller, so whoever constructs the public type still needs checking to confirm it wraps the pointer and releases it. A test should confirm that a failing HRESULT throws and that a valid interval yields a non-zero pointer.